The map-type enumeration names its inGeo member in lower camel case, unlike Zulu, Unknown and the enum's other members. Give it a name in the enum's usual casing, so the enum reads consistently and code that uses it follows the same style. Map-type behaviour should stay exactly as it is.

TypeMapEnum has a member called inGeo. Its other members, Zulu and Unknown, start with an upper-case letter, so inGeo breaks the pattern and looks like a local variable wherever it appears. I am renaming the member to Ingeo. I am not choosing InGeo, even though the ValidateInGeoFiles and SaveInGeoFiles helpers spell it that way, because I want the enum member to treat the product name as a single word. In this form two switch statements refer to the member: the one that fills comboMapVersions, which does nothing for this case, and the handler that validates and saves the files from folderBrowserDialog1.SelectedPath. Both just need the new name, and their branch logic stays the same.

The rename is only safe if every reference moves with it. I will search the whole solution for TypeMapEnum.inGeo. I also need to check whether the value is ever persisted or parsed by name, for example through Enum.Parse or a settings string. If it is, saved "inGeo" values would stop matching, and that would need a fallback. A test should confirm that choosing this map type still runs the validate-and-save path.